Disarming the ion emulsifier bomb still plays its looping arm sound, so a bomb the player has just switched off keeps sounding as if it were armed. The looping sound should play only while the bomb is armed and should go silent when it is disarmed.

In `Activate`, when the bomb hasn't exploded, I turn off `explosionLight`, flip `activated`, persist it through `gameDataManager.SetData` under the GUID plus "_activated", and then always assign `ArmSound` to `iebAudio`, set `loop` to true and call `Play`. So every toggle restarts the loop, including the one that disarms, and a disarmed bomb hums forever. The cause is simply that the sound handling ignores the new value of `activated`.

I'll branch on `activated` after the toggle. When it is true I keep the current clip, loop and `Play` sequence. When it is false I call `iebAudio.Stop()`. I won't swap clips or set `loop` on disarm, because stopping is enough. The exploded path and the persisted flag stay as they are. One thing probably still needs a look: whatever restores `_activated` from saved data may have to start the sound itself. A test should toggle twice and check that `iebAudio` is playing `ArmSound` after the first call and has stopped after the second.